The purchase document code that reacts to a new payment detail no longer matches the shared payment-detail helpers. The charging-rule state returned by `AccountPaymentDetailsUtils.GetChargingRulePropertyState` now has a different type, so this code fails to build against them. It should compile again, and the charging rule should still reset exactly as it does today.

When the payment detail changes, this handler loads the detail's charging-rule dimension and account number from terpAccountsPaymentDetails. It asks `AccountPaymentDetailsUtils.GetChargingRulePropertyState` for a state based on the bank account, the method type and that account number. It then passes the state to `ResetChargingRule` along with the PurchaseDocument_PaymentChargingRule_Dimension_ID property and the detail's dimension ID. The local variable is declared with the nested `AccountPaymentDetailsUtils.PaymentChargingRulePropertyState`. The helper now works with a standalone `ChargingRulePropertyValueState`, so the declared type no longer matches the return value. This probably belongs to the same wider framework cleanup that moves portal access to `Portal.CurrentInstance` elsewhere.

I could drop the `As` clause and let inference take the type. I prefer to name the new type explicitly, because the surrounding code spells out its local types and the intent stays clear. Only the declaration changes; the call arguments and the reset logic stay the same. I still need to check that `ResetChargingRule` takes the same type and to update any other callers that name the old nested type. A test should pin down that the code builds and that choosing a payment detail still sets or clears the purchase document's charging rule as before.